When a script spawns an object with this auto-play audio and then sets `delay` (or changes it while the sound is still waiting), the new value is ignored and the old delay is used. The sound should start at whatever `delay` currently is.

Right now `OnEnable` copies `delay` into `delayLeft`, and `Update` counts that copy down until it reaches zero, then plays the source. Because the copy is taken when the object is enabled, any later write to `delay` has no effect. That includes a spawner setting it right after instantiation, which is probably after `OnEnable` has already run. I'll count elapsed time up from zero and compare it against the live `delay` each frame with `elapsed >= delay`. That way the current value is always respected, and re-enabling still resets the wait. A delay of zero or less still plays on the first `Update`, same as before. While here I'm also dropping the `-1f` initializer on `oriVolume`. I still need to check that the condition guarding the capture of `src.volume` doesn't rely on that sentinel.

A test should spawn the object, assign `delay` after enabling, and check that playback begins only once that new delay has passed. It should also check that lowering `delay` below the elapsed time mid-wait triggers playback at the next frame, and that disabling and re-enabling restarts the wait and restores the original volume.